The CSV import panel still logs through message identifiers from an older naming scheme. Examples are EImportSource_CVS_Started, EImportSource_CVS_Consecutive and Base_Enabled/Base_Disabled. The rest of the data loader now uses names that describe the message, and this panel needs to use the same catalogue so that its log entries match the other import panels. The panel should keep logging the same events with the same arguments. It should also use the same component resource manager as the other designer-generated panels.

In this panel, LogBeginImport writes a scarce message with FilePath when a CSV import starts. The consecutive-delimiter handler calls SetMergeConsecutive and then writes a verbose message. That message's argument is an enabled or disabled text chosen by MergeConsecutive, which reads the checkbox rather than the loader. The identifiers it passes come from a naming style the shared LOGMESSAGE catalogue is moving away from. Sibling panels are being moved to descriptive names such as ON/OFF, DATA_FILE_LOADED and IMPORTING_MDB_FILE. I will point this panel at the matching entries: IMPORTING_CSV_FILE for the start message, SET_CONSECUTIVE_COMMAS_FLAG for the flag change, and ON/OFF for the state text. The arguments, the log levels and the MergeConsecutive condition stay the same, so only which catalogue entries are used changes.

The designer code here builds a plain System.Resources.ResourceManager. I will switch it to System.ComponentModel.ComponentResourceManager, which is probably what the designer now generates for the other panels, so the lookups keep working through the same resources variable. The catalogue itself and the translated texts still need checking, to confirm that these new keys exist and take the same format arguments. The CSV message should have one FilePath placeholder, and the flag message one text placeholder. A test should check that starting an import logs the CSV-start entry with the path. It should also check that toggling the checkbox logs the flag entry with ON when it is checked and OFF when it is not.